Edits to a question pool that has never been saved can be lost without warning. Choosing New or Open after typing answers into such a pool replaces it without asking to save. When the user does answer "Yes" and the save fails or is cancelled, New, Open and closing should all keep the current pool. Today New and Open carry on and throw the edits away. A failed save also reports success right after its error message. Unsaved work should always get the save prompt, and a save that does not happen should stop the action.

The New handler asks "Sollen die aktuellen Änderungen gespeichert werden?" only when strFilePath is non-empty and bEdit is true. The Open handler asks whenever strFilePath is set. Neither asks for a pool that has never been saved, so the edits are discarded silently. When the answer is "Yes", both handlers call menuButton_Save_Click and then carry on loading, whatever the save did. The save routine makes this worse. Its catch block shows the exception message and then falls through to "Die Datei wurde erfolgreich gespeichert." That success message is wrong, and it probably also lets the routine treat the failed save as a success.

I'll make the catch return right after showing the error. In New, the prompt condition becomes just bEdit. In Open, it becomes strFilePath set or bEdit, which keeps the current rule of asking whenever a file is set. On "Yes", each handler clears bSaved, calls the save, and returns if bSaved is still false. The comment I'm adding says closing already stops the same way on a failed or cancelled save, so this matches it. I clear the flag first because it may still be true from an earlier save, and probably only a successful save sets it. I'd rather test the flag than test strFilePath or add a new return value, because the flag covers a cancelled file dialog and a write exception in the same way. In New, clearing strFilePath after the save now only happens when the save really succeeded.

Edge cases. Cancelling the save-as dialog shows "Der Speichervorgang wurde abgebrochen!" and must leave the answer text as it was. Answering "No" must still load the full pool with empty answers. Open has the same path and needs the same check. For closing, I'm pointing strFilePath at a folder that does not exist, so the write throws. The window must stay visible, and the success text must never show up.

In the tests, the New test drops its preset file path. It scripts Yes, Cancel, OK and expects exactly the prompt, the "FrageTrainer Datei neu" dialog and the abort message, with "Ausdauer" still in place. A second New answered "No" then loads the fresh pool. After that, Open on a freshly edited unsaved pool expects the same three dialogs. The close test runs Cancel, then Yes with a failing save, then exit with No. It checks the window survives both tries, that exactly four dialogs appeared, and that the form ends up disposed.